The HModel wrapper still calls into the callback layer, and into Node and the expression type, through unclear, meaningless member and type names such as hhh6893, hhh14524 and hhh8056. In the same class it already uses readable ones like GetPointer and ToNativeList. The other HModel variants across the project are moving to the readable names, so this file's mixed naming will stop lining up with them. It is also hard to follow and review. I want it to use the same readable names consistently. The wrapper's behaviour should stay exactly as it is.

This HModel keeps a handle to the native model in nativeModel, typed as hcs_CSCallback.hhh6893. GetPointer asks that handle whether it is alive through hhh14524 and throws ExceptionObjectNotAlive if not. Otherwise it returns the raw pointer from hhh15790. IsAlive does only the liveness check and never throws. Both constructors build the handle and then register the wrapper with the native model through hcs_CSCallback.hhh12374.hhh13455. The pointer-lookup path reuses an existing wrapper through hhh12374.hhh13938(index).hhh8881(). The assignment path copies an expression with hhh14502. The public constructor also reaches into Node through belongsTo.hhh8056(), even though this class calls its own accessor GetPointer.

The trouble is the naming. The other HModel files are switching to readable names: the handle type becomes hcs_HObject with IsAlive and Peek, and the registry becomes hcs_Manager with toUserData, hcs_GetHObject and hcs_GetCSApiObject. Node's accessor becomes GetPointer and the list conversion becomes ToNativeList. Once those types and members carry the new names, every call here that still uses the old ones stops resolving. The file also already mixes both styles, which makes it confusing to read.

I am treating this as a pure rename at the call sites: hhh6893 becomes hcs_HObject, hhh14524 becomes IsAlive, hhh15790 becomes Peek, hhh12374 becomes hcs_Manager, hhh13455 becomes toUserData, hhh13938 becomes hcs_GetHObject, hhh8881 becomes hcs_GetCSApiObject, Node's hhh8056 becomes GetPointer, and the expression's hhh14502 becomes CreateCPointer. I could add wrappers or aliases that keep the old names alive next to the new ones. That would leave two spellings for the same thing, which is the inconsistency this work is meant to remove.

I am deliberately leaving the native entry points under hhh15926.hhh6758, such as hhh13713 and hhh14941, untouched. Two of the other variants keep those too, and renaming them is separate work. Nothing about control flow moves. The handle is still created before GetPointer is first called in the pointer constructor. Registration still happens only after the null check in the public constructor. GetPointer still throws when the handle is dead, while IsAlive does not. The expression copy is still made and checked with ThrowException before the assignment. The lookup path still casts the stored object back to HModel. Everything else in the project still needs a look: the definitions of hcs_HObject and hcs_Manager, Node's GetPointer, the expression type's CreateCPointer, and any other caller of the old names. Any one left behind breaks the build.

A test should pin down the behaviour the rename must not disturb. Creating a model from a node and node list and then wrapping the same native pointer again should return the same HModel instance, which shows that registration and lookup still work. After Delete, IsAlive should report false, and any method that goes through GetPointer should throw ExceptionObjectNotAlive. Passing a null node or a null node list to the public constructor should still raise the argument exception before any native call. The project also has to compile cleanly, so that no old name survives at a call site.